The editor test for the command dialog checks that EventSyncCommand values come back after OK. It never exercises the image control command form. A broken binding for width, height or control type would go unnoticed. The test should cover that form too.

The existing test reuses one command window. For each command type it assigns a fresh CommandData and calls WindowManager.ShowStaticWindow. It then fills fields found by name on window.CommandControl and presses OKButton. Last, it asserts on the resulting CommandData. The last step today is EventSyncCommand with textBoxId. An ImageControlCommand is never opened, so its editor's Width, Height and Type round-trip is unverified.

I'll continue the same pattern rather than write a separate test. The window setup already exists and the sequence reads naturally. I set textBoxWidth and textBoxHeight, which are AutoCompleteBox controls. I pick ControlCommandBase.ControlCommandType.Hide in comboBoxType, then press OK. The assertion should first pin the type with Assert.IsType<ImageControlCommand>. It should then compare Width, Height and Type together as one tuple, with the widths and heights as strings. I choose Hide on purpose. It is probably not the default selection, so the check shows the combo box really writes back. No production code needs to change for this.